The CSA S16-2014 equation classes still log their symbols through the old standalone property enums (such as EClmPProp and EBmProp) and the old HighImportance priority value. The nomenclature and log-priority APIs they depend on have been reorganised, so these call sites need to move to the current forms without changing any displayed equation. This file is the column-panel elastic-critical-stress equation for Cl. 13.4.1.1. It also carries a pile of using directives it no longer needs. The goal is for these equation files to build against the current framework while producing the same log output as before.

This class logs the elastic critical stress for a column panel under Cl. 13.4.1.1. It has two branches. When a times factor applies, the logged line reads F_cre = factor * ((18000 MPa)*k_v)/(h/w)^2. Otherwise it reads the same expression without the factor. Both branches format k_v, h, w and the result with ToSmartString. They pull the symbol names from NomenclatureColumnPanel.DisplayName, passing values of the EClmPProp enum: F_cre, k_v, h and w. Both mark the entry with EQuationPriority.HighImportance.

The framework now keys nomenclature on a Symbol type nested inside each nomenclature class, so EClmPProp is the wrong thing to pass. The priority enum names its members High and Low, so HighImportance no longer matches. I want the least invasive fix. That means swapping each EClmPProp member for the NomenclatureColumnPanel.Symbol member of the same name and HighImportance for High. I will not touch the format strings or the order of the array.

The order of the array is the fragile part. The first six entries are markup tokens that fill {0} to {5}, so the symbols start at {6}. In the factor branch, {7} is _TimesFactor, {8} to {10} are the k_v, h and w names, {11} to {13} are their values, and {14} is the result. In the other branch every index after {6} moves down by one. If I only replace each enum argument in place, every index stays valid. A sibling beam equation already carries a comment warning that inserting an entry shifts every later index, so I will not reshape the array while I am here.

I could add a using alias to keep the old names compiling. That would keep a second vocabulary alive and make these files read differently from the rest of the framework. The sibling equations, the aspect-ratio limits, the k_v branches and the beam F_cre file are all being moved to the nested Symbol form. I would rather this file match them. The member names are the same (F_cre, k_v, h, w), so this is a plain rename, as long as each of them exists on NomenclatureColumnPanel.Symbol. I need to check that.

The using directives are the other cleanup. StrDepUtility.LogsAndDrawings, the CodeCheck, CodeCheckNomenclature, FE, ProgramSettings and Base namespaces of ConnectionDesignFramework, and General.Units are probably unused here once the enum is gone. I will drop them and keep General.Core, ConnectionDesignFramework, ConnectionDesignFramework.Design and Bentley.Structural.Units. The compiler is the real check. If DataType, ToSmartString, NomenclatureColumnPanel or EQuationPriority actually comes from a removed namespace, the build will say so. I also need to sweep the rest of the project for any EClmPProp, EBmProp or HighImportance still left.

For tests, I would like a check that pins the logged text of both branches for fixed values of k_v, h and w. It should confirm that F_cre, k_v, h and w appear where they did before, with the same clause reference and high priority. It should also confirm the computed F_cre stays unchanged, since the arithmetic is not being touched. If any symbol's display text changes after the rename, that check will show it.